The player's init info carries no world boss state, so the client cannot tell whether a world boss is active or which boss it is. The world boss screen has nothing to open. The server should deliver this with the player data so the client can enter the boss battle view.

Today the Player contract carries activities such as the tower, treasure bowl, first-get and rage, but nothing for the world boss. The WorldBoss_Data message holds no fields either. On the client, SetActivities therefore cannot register a world boss activity, and a world boss screen would have no boss id, name, max HP or scene to hand to the view-battle state. I am adding a worldBoss field to Player under tag 83, the next free number after the friend lists at 80–82, so existing tags keep their meaning and older payloads still decode.

The field is optional. SetActivities should register WorldBossActivity only when it is non-null. It should also clear Activities first, so a re-init does not keep a boss from the player before. WorldBoss_Data.From dereferences bossInfo and viewBattle without a check, which needs a look. Tests should round-trip a Player with worldBoss set and one without it, and confirm the activity shows up only in the first case.